PlaySoundWithCooldown and several sibling wrapper classes use cached native pointers for their fields and methods, but those pointers are never declared, so the wrappers cannot build or bind. Each class needs these handles declared so its accessors and methods work against the native object.

The doc comment on PlaySoundWithCooldown says it resolves the native class, three fields (cooldown, cooldownTimer, eventEmitter) and three methods (Play, Reset, the constructor) once. It also says every accessor reads those cached pointers. The class body never declares where those pointers live, so the assignments and reads refer to names that do not exist. The same gap appears in RotateObject, LobbyAudioFadeController, ClockPropController, the lobby UI objects and others. I am declaring one private static readonly IntPtr per handle. Static fits because the lookup happens once per type. Readonly fits because nothing should reassign the handles after type initialisation, and the static initialiser can still write them.

Each name has to match exactly what the initialiser and accessors already use, including suffixes such as _Private_Void_0. Any mismatch still breaks the build. I'll go through each affected file rather than assume they all follow one pattern. A test should confirm the project compiles. It should also confirm that using PlaySoundWithCooldown leaves every cached pointer non-zero, so Play and the field accessors reach the native member.